Two things go wrong with the main window. First, closing it ends the program but leaves the user signed in on the service, so the next start can be refused because the user is still online. Second, when the quotation program launches the client asking for a box, nothing opens. Closing should sign the user out. A request from the quotation program should bring up the box editor, just as a box file given on the command line does.

Today the main form wires menuExit to Close and opens the box editor on Load only when Program.DoubleClickOpenFilePath is non-blank. Nothing signs the user out when the window closes. Chat's MainForm.Logout already shows the sign-out pattern. I'll add a static Logout on this form that stops Connect2WCF and then calls sc.Logout(Connect2WCF.Connect2WCF.User) through RunSync. I'll hook it to FormClosed rather than to menuExit.Click, so closing the window any way (exit menu, title-bar close) signs out. Any exception is swallowed. The service may already be unreachable, and a failed logout must not block the exit. Stop comes before the logout call, probably so that no background polling runs during shutdown, though that order is worth a check.

For the quotation case, I'll widen the Load condition to also fire when Program.QuotationIntPtr is not IntPtr.Zero, and call OpenEditBox(null) as before. The editor then opens the box library itself. OpenLibraryBox in the editor now has to find system boxes too, fetching them when they are missing, so that a box chosen there can open. Tests should check that after the main form closes, the same user can sign in again without being refused as online. They should also check that a main form started with a quotation handle shows the box editor.